ShowFrameLocalAxis, AssignFrameParams and FrameSectionMesh on Comp_General_03_Model should appear in Grasshopper as components, with inputs and outputs taken from their attributes. They should not be hand-written copies that can drift from the components the toolkit generates. Existing definitions and behaviour must keep working.

Comp_General_03_Model is a plain public class that holds static helpers, among them ShowFrameLocalAxis, AssignFrameParams and FrameSectionMesh. The components built for these methods (.4, .2 and .3) take their names, parameters and defaults from each method's attributes, through ArchiToolkit's source generator. For example, Component_FrameSectionMesh calls Comp_General_03_Model.FrameSectionMesh directly. The generator emits partial companions, so the class has to become static partial. Every member already seems to be static, but I still need to confirm that no code anywhere creates an instance of it.

I'm not deleting the first copies of these three methods. I'm fencing them behind FRAMEMODEL_FIRST_COPIES, which is undefined, so only the attributed versions compile and there are no duplicate definitions. This also keeps the older code available for reference. FrameSectionBrep stays outside the guard and is unchanged. ShowFrameLocalAxis has a size parameter with no attribute. The generated component should still expose it as an input that defaults to 1. Tests should pin that default, the local axis lines starting at the centre line's midpoint, and FrameSectionMesh returning a mesh.